The landscape toolbar form misbehaves with its data grids and report categories. Looking up an item in a grid can return the wrong row when the grid's view is sorted or filtered. Selecting in a grid with no data bound can throw an error. Processing the report document's categories can fail if the document is modified during the loop. These paths should work reliably without crashing.

The item lookup takes the grid's DataSource as a DataView, but it then walks vu.Table.Rows. Those rows are in table order, including rows the view filters out, while the counter r is probably meant to match the grid's visible row index. With a sort or filter on the view, the index it finds is off, or it matches hidden rows. Iterating the DataView itself yields DataRowView items in view order, so the position lines up with what the grid shows. I keep the deleted-row skip by checking dr.Row.RowState. The (string)dr[0] access works the same on a DataRowView. A test should sort the view and confirm that the returned position matches the visible row.

The selection handler checks dg for null, but it casts dg.DataSource without checking whether a source is bound, so an unbound grid throws. I'm adding a null check on DataSource before the Count test. In the category loop, the XmlNodeList from SelectNodes is live, so if the loop body changes the document, enumeration can break. Copying the nodes into an ArrayList first avoids that. SelectNodes sits in a try/catch that swallows errors, which can leave CatNodeList null. The copy loop would then throw just as the old loop did. That is worth a separate look.